The CollabService group-editing code no longer builds against the current set of referenced assemblies. It still names the QuatefenCore namespace and the CollaborationDataModel namespace, and neither is a dependency any more. Every user-facing error string in the group edit flow is reached through the QuatefenCore-qualified path, so the file fails to compile. We need the group edit logic to build cleanly with only the current references. The same localized messages must still be returned to callers, and the behaviour of group editing must not change.

This file holds the group edit path. That path checks whether sharing is allowed and whether the caller can manage members. It checks prohibited domains and the presence of KeyGXK, then renames or updates the group and returns a ReturnObject. Each failure branch sets strError or builds a ReturnObject whose message comes from the fully qualified QuatefenCore.LocalString.DllLocalization. Some of these are the identity configuration failure, "Group_can_be_edited_by_its_owner_only", the domain-prohibited format string, "Failed_to_update_group" and "Failed_to_edit_group". The file also starts with a using for CollaborationDataModel.

The cause is the dependency cleanup that runs through the project. Other files in CollabService are dropping their using lines for QuatefenCore, Quatefen_HelperFunctions, CommunicationLayer.QuatefenCore, ConfigReaderUtil and similar. One of those files already imports LocalString directly. That tells me LocalString now resolves as a top-level namespace, and DllLocalization sits under it. The QuatefenCore prefix therefore points at something that no longer exists in the build. The CollaborationDataModel import is probably dead too, because the types this file uses seem to live in the CollabService namespace or come through the MongoDB and KHelperFunctions imports. I still need to confirm that after the edit.

I could add a using for LocalString and write the bare DllLocalization, but that would make these lines different from the rest of the codebase. I'd rather keep the qualifier and shorten every reference to LocalString.DllLocalization. It stays explicit, it matches how the sibling files call it, and it leaves no room for DllLocalization to clash with another type. It also needs no new import in this file, because LocalString is a root namespace. A namespace alias for QuatefenCore would only hide the stale dependency, so I won't use one.

Some details have to survive the change. The string.Format call on Sharing_doc_with_domains_prohibited_statement still needs strDomains as its argument. The concatenations stay in place: Group_already_exists plus objGroup.Owner, and Failed_to_edit_group plus Settings_not_available_for_this_domain plus strDomainId. The catch block passes an empty string as the third ReturnObject argument, not null, and that stays. The ReturnObject constructor is gaining defaults for its message and data parameters elsewhere. Every call here already passes all three arguments, so none of them changes meaning. None of the log text or control flow changes; only the resource access path does. I need to check that every resource key referenced here exists in LocalString.DllLocalization with the same name. group_folder_not_found_Failed_to_rename and operation_failed_please_try_again_later use lowercase starts, so they are the names most likely to be mistyped.

Beyond this file, the other CollabService sources have to lose their Quatefen references in the same pass so the project compiles as a whole. In the file that now declares GroupContext, the class is becoming partial. That suggests GroupContext is spread across several files, possibly including this one, and any declaration here would need the partial modifier as well. I'll search the project for any remaining "QuatefenCore." qualifiers. I'll also check that removing CollaborationDataModel leaves no unresolved type.

For verification, the main check is that the project compiles. After that, a test of the edit-group command should drive a few failure branches and assert that the returned message matches the LocalString.DllLocalization value. I'd cover three: a missing identity configuration, a non-owner without ManageMembers, and unparseable parameters. A test with a prohibited domain should confirm that the formatted message contains the trimmed domain list with no trailing comma.